Copying an existing material entry currently lets any user produce a new expense entry for any employee, and nothing checks the entry's owner. Copying should be allowed only when the entry belongs to the current user or to an employee they manage. Otherwise it should be rejected with the existing "not allowed to create or edit expenses for the employee" message.

This method loads a material entry by request.Id and throws if it isn't found. It then turns the entry into a new record by resetting Id to 0, setting UpdateDate to now and ApprovalStatus to 10. Nothing in between compares the entry's ResourceId with the session user. So a user can duplicate someone else's expense and end up with a new pending entry filed under that employee. The create and edit paths probably already enforce the rule, and the copy path needs the same one.

I check right after the null check, before anything on the entry is changed. I call _materialEntryLogic.ValidateMaterialEntryEmployee on the entry's ResourceId. The copy goes through if the entry is the user's own, or if the returned Employee's ManagerResourceId equals UserSession.UserId. Otherwise I throw MessageEnum.MaterialNotAllowedToCreateOrEditExpensesForTheEmployee. I reuse the existing lookup and message instead of writing new ones, so the behaviour stays consistent with the other paths. If the lookup returns null for someone else's entry, that must count as a denial and not throw a null reference. I should still check that the helper returns null and does not throw for an unknown resource. Tests should cover copying your own entry, copying a direct report's entry, and being rejected for an unrelated employee and for an unresolvable resource.